The message dialog no longer builds against the updated UI framework, whose button and text-button constructors now expect one more sprite frame index than we pass. The dialog's buttons (the single-text layouts with one or two icon buttons, and the four-text layout with three text buttons) must compile again and look and behave exactly as before: same idle and pressed frames from the tutorial sheet, same mirroring of the middle text button, same action indices and layout. The extra frame should not introduce any new artwork or visual change in these dialogs.

Right now CMessage builds its buttons in three branches of its setup code. With one text and one flag, it makes a single CButton from the tutorial sheet using frame 5 and 6 when the flag is true, or 7 and 8 when it is false. With one text and two flags it makes two such buttons and sets quitIndex from the first flag. With four texts and no flags it makes three CTextButtons with frames 9 and 10, mirroring the second one. Every call passes exactly two frame indices after the action index and the -1 argument.

The framework around this class has moved on at the same time: plugin mode names changed, the dynamic image's "no effect" value is now called NORMAL, and startup goes through Fwk.startInit with our game and user-config types. The button constructors in that framework now take a third frame index, so all six constructor calls here stop compiling. The cause is purely the signature change, not anything wrong in the dialog's logic.

I need to choose what that third frame should be. The tutorial sheet has only the pairs 5/6, 7/8 and 9/10 for these buttons, as far as this code uses it, and I do not want to add or pick up new artwork. The simplest choice that keeps the look unchanged is to repeat the idle frame: 5 or 7 for the icon buttons, following the same flag test as the other two arguments, and 9 for the text buttons. The third frame is probably a state such as disabled or focused; whatever the framework uses it for, showing the normal frame means nothing on screen changes. I could instead pass the pressed frame, but that would make the extra state look like the button is being held down, which is misleading. I still need to check the new CButton and CTextButton constructors to confirm the argument order, so that the new value lands in the new frame slot and does not shift the existing two.

The edge cases are the flag-driven ones. In the two-button branch each button must use its own flag: the first button's third frame follows buts[0] and the second's follows buts[1], exactly mirroring how their idle and pressed frames are chosen. Getting that crossed would leave a button showing the other style in its extra state. The mirrored middle text button needs nothing special, since setTransform is applied after construction and acts on whatever frame is showing.

Nothing else in this class has to change: sizing via getSizeX and getSizeY, createBack, textDelta, the gap computation and quitIndex all depend on the sprite and the flags, not on the new argument. Other places in the project that construct CButton or CTextButton will need the same treatment, and I should search for them rather than assume this is the only one. The ComStart entry point and the enum renames are handled separately.

For testing, the key thing to pin down is that each dialog variant still renders with the same frames as before. A check should open the one-button and two-button messages with both flag values and confirm idle frames 5 or 7 and pressed frames 6 or 8, that the extra state shows the idle frame, that quitIndex is still 1 when the first flag is true and 0 otherwise, and that the three-option dialog shows frames 9 and 10 with the middle button mirrored.